The Flash player control has naming problems that make the code hard to read and maintain. The method that toggles playback is misspelled as "Plan" instead of "Play". The click handlers for the Play and Loop menu items have meaningless keyboard-mash names that do not match their menu items, so it is hard to tell which handler does what. The frame-to-time helper also builds a throwaway TimeSpan before the real one. Please tidy these names and that redundancy so the code says what it does. Behaviour must stay exactly the same.

Right now the toolbar click switch calls PlanOrStop for both tag "1" and tag "2". The Play menu item's Click event is wired to lsdfjToolStripMenuItem_Click, which also just calls PlanOrStop. The Loop menu item's Click event is wired to dsfdsfToolStripMenuItem_Click, which flips m_flash.Loop and syncs 循环ToolStripMenuItem.Checked. PlanOrStop reads toolBarButton1.Tag to decide whether to start or stop, and its doc comment already describes that contract. ConvertFrameNumToTime creates an empty TimeSpan and then immediately replaces it with one built from FrameNum divided by ReferFlashItem.FrameRate.

Nothing here is broken. The names are the problem. "Plan" is a typo for "Play". The two handler names carry no meaning, and it is unclear why they differ from the menu items they serve. Every other handler nearby follows the designer convention of control name plus _Click, for example 自动播放跳过Flash影片中的暂停ToolStripMenuItem_Click. I'll rename the handlers to 播放ToolStripMenuItem_Click and 循环ToolStripMenuItem_Click to match that convention. I won't invent English names, because the menu fields themselves keep their Chinese names and the designer pattern is what a reader will expect.

Handler renames have to happen in two places: the method declarations in the Menus region and the `+= new System.EventHandler(...)` lines in InitializeComponent. If I miss one side, the build fails. I also need to search the whole project for any other reference to PlanOrStop, lsdfjToolStripMenuItem_Click or dsfdsfToolStripMenuItem_Click. They are private, so other references are probably only in this class, but I'll confirm that. Renaming PlanOrStop means updating the two call sites in the toolbar switch and the one in the Play handler. The logic and doc comment of the method stay untouched, including the rule that every start/stop path must keep toolBarButton1.Tag updated.

For ConvertFrameNumToTime, I'll drop the redundant default construction and keep the single expression. The integer cast of FrameNum/FrameRate stays as is, so the truncation to whole seconds does not change. Any existing edge cases are preserved rather than fixed, such as how FrameRate's type affects the division. Fixing them is outside this cleanup.

There is nothing behavioural to test. The check is that the project compiles, and that clicking Play in the menu still toggles playback and the toolbar button state in step with the toolbar. Clicking Loop should still flip the loop flag and the menu check mark. The time label should still show the same hh:mm:ss values for the slider position and the total frames.